When a device dialog or a similar part of the scene is open, the text host can neither show it nor act on it. The `look` output lists only screens, widgets and status, and unknown verbs fall through to the fixed help text. Scene areas need a way to add their own lines to the view and their own verbs to the command set. Without that, those parts of the game cannot be played or tested through the host.

Today View.Render writes a fixed set of lines: the screen, a "widgets:" line made by joining widget names, and a "status:" line with game state, pause and score. Nothing outside View can add to that output. On the command side, GameHost sends any unrecognised verb to a default branch that returns the hard-coded help string. An open device dialog therefore shows up in neither place. I will give View a static list of string-producing callbacks, AreaLines, which runs after the widgets line and before status. A callback returns null while it has nothing to show, so closed areas leave no blank line behind.

Hard-wiring each dialog into Render would tie the renderer to every area, so a registry is the better fit. It is the same pattern GameHost uses for AreaCommands. Both registries are static, which means GameHost's constructor must clear them, or entries would leak between hosts. A test should check three things: a registered line appears before "status:", a null-returning line adds nothing, and a fresh host starts with no lines.